The pack count is written as a bare 6 in several places in PackManager: the button array size, the display loop bound, and the button data array. Keeping these in sync with the shop by hand is error-prone. The pack total should come from one shared setting so that adding or removing a pack stays consistent.

PackManager sizes packButtons as a six-element array. The loop that decides which buttons show for the current currency runs i from 0 to 5. LoadButtonData allocates buttonData with six slots. Each of these repeats the number of packs, and the shop script separately assumes the same six in its own packButtons array. If the count drifts in one place, the loop either indexes past an array or leaves buttons unprocessed. I'm moving these literals to GlobalSettings, which already holds shared data like frogAttrs, as packsTotal. That way the shop and the pack manager read the same value. A local constant in PackManager would still leave ShopScript duplicating it.

The individual buttonData[0..] assignments still list each pack explicitly. So if packsTotal ever changes, those entries and the PackID values need updating too. Nothing enforces that, and unfilled slots would be null. The inspector-serialized packButtons array may keep its saved length regardless of the initializer, so that probably needs a look in the scene. A test should check that packsTotal still equals 6 and that every buttonData entry is non-null after loading.